The toolbar button setup in the EvriDor.UI page-building code wires its commands with old-style anonymous `delegate { ... }` blocks. These sit oddly beside the lambda style used elsewhere and make the handlers harder to read. The cancel, save-and-add and custom-operation toolbar commands should use the same modern lambda style. Each button must behave exactly as it does today when tapped.

Right now three toolbar items get their `Command` from `new Command(delegate { ... })`. The cancel button calls `shell.CancelClicked` with itself as sender, the save-and-add item (`sa`, whose `ControlName` must stay "btnSaveAndAdd") calls `shell.SaveAndAddClicked`, and each custom-operation button calls `co.Activate(co_btn, EventArgs.Empty)`. The parameterless anonymous-method form works because `Command` has an `Action` overload, but it is an older idiom and out of step with the lambda style the codebase probably uses elsewhere. I want to switch each one to `() => { ... }`. That is the direct equivalent: it binds to the same parameterless `Action` overload and captures the same locals (`shell`, `cancelbtn`, `sa`, `co`, `co_btn`).

One subtlety is that `delegate { }` with no parameter list can convert to any delegate signature, while `() =>` only fits a parameterless one. So I need to check that overload resolution on `Command` still picks `Action` and not `Action<object>`. It should, since the lambda has no parameters. Capture semantics do not change, and `co_btn` is declared inside its block, so each closure still sees its own button. Other files do not get the same cleanup. A test should tap each toolbar item and check that the right shell or operation method fires with that item as sender.